The custom-painted controls leak GraphicsPath objects on every repaint. Rounded rectangles and bezier shapes are created, drawn, and then dropped without being released. Controls that repaint often, such as on hover, keep piling up GDI+ handles and unmanaged memory. These paths should be released once drawing is done, and the visuals must not change.

In the paint handler, gp1 is built for the button's outer outline and drawn in white. The same variable is then reassigned to an inset bottom round rectangle from itPaint.CreateBottomRoundRectangle, and that is drawn with the hover or normal pen. The first path is orphaned at the reassignment and the second is never released. The vn path gets two beziers, is filled with forDra, is outlined with ab, and is then left for the finalizer. Because this runs on every repaint, the GDI+ objects build up.

Each path needs disposing right after its last use. For gp1 that means before the reassignment and again after the second DrawPath. For vn it means after its DrawPath. Wrapping these in using blocks would be cleaner, but reusing gp1 across the reassignment makes explicit Dispose calls the smaller change here. In the other controls, some inline CreateRoundRectangle calls become using statements and some paths get explicit Dispose calls. No drawing call reads a path after it is disposed, so rendering should look the same. A useful check is to repaint repeatedly, for example by hovering, and confirm the GDI handle count stays flat.